When the heir form (相続人等) opens from the main window, its table headings show raw column names such as C11 and C30 rather than readable labels. The headings should use each column's Caption, for example 氏名 or 法定相続分（分子）. A column with no caption should keep its name. Without this, users can't tell what each column holds.

Today SetColumns goes through the grid's columns and only sets Visible, hiding A_ columns and VIEWIDX, and ReadOnly for the key column. HeaderText stays whatever the grid generated. Those generated headings show the codes C11, C30 and so on, not the captions defined on the DataTable. I'll take the table from the grid's DataView source and, for each column whose DataPropertyName exists in it, set HeaderText to that DataColumn's Caption. I'm not hardcoding a label map here, because the captions already live in the data. A DataColumn's Caption falls back to its ColumnName when unset, so columns without a caption keep their name with no special case. The Contains check skips grid columns that aren't in the table.

The same idea applies to the row-list fixed cells and to printed labels, so those get matching work. The test opens 相続人等 after a new case and pins down the headings for C11, C30 and C31, plus C23 staying as its name.